Several short, single-letter local variables in the boot protocol code make it hard to follow. Examples are `b` for both the "was the port open" flag and the header sector byte, `t` for a write count, and `e`/`n` for the extension and file name. Readers have to trace each use back to work out what the value means. I want these locals and parameters to have descriptive names so the upload and port-handling logic reads clearly. Behaviour must stay exactly the same.

In the serial protocol's IOCtrl handling for a port-name change, `b` holds `sp.IsOpen` before the port is closed and renamed, and it decides whether the port is reopened. In the upload state machine's `SubState.Begin`, a different `b` holds the header sector byte. The comment there already explains it: start address divided by the 64 KB `SECTION_SIZE`, plus 0x10 when `uploadRate` differs from `LoadRateAuto`. That byte goes into the status message and is written to the device, and its bitwise complement follows later in the header. The same letter carrying two unrelated meanings in one file is the main readability problem. I'll rename them to `wasOpen` and `sector`. I'm keeping them as locals rather than folding the sector expression inline, because it is used three times, once in the message and twice in the byte writes.

The same cleanup applies elsewhere. `LoaderPair` and `Add` get `protocol` and `source` to match the properties they set. The partial-write count becomes `count`. `PType`'s `e` and `n` become `ext` and `fileName`. `GetIFullType` is a misleading name, so I'll rename it to `GetProviderType` and update its call and doc comment. This is a pure rename, so I need to check that every reference is updated and that no new name shadows an existing field. The existing upload tests should still pass. A useful check is that the header bytes, including the inverted copy, come out unchanged for a known start address and rate.